Saved dates for the ad rewards (last reset day, last free case, last double-earnings claim) are written and read in the device's current locale, so a locale change can misread or fail on them. They should be stored and read the same on every device and locale. The free-case cooldown and the daily reset of the ad counters also need test coverage.

AdManager stores lastResetDate, freecaseLastTime and freeExtraEarningLastTime with a bare DateTime.ToString() and reads them back with DateTime.Parse. Both use the current culture, so a value written under one locale may not parse, or may parse as a different date, under another. I am moving every write and parse to CultureInfo.InvariantCulture, in DailyRewardManager, SessionTracker and the Play.RestartSameDay helper as well. While in ResetDay, I am making DoubleEarningTimer a float of 0 rather than an epoch string.

The ad tests should pin two behaviours. First, after the free case is awarded, a second click on MainMenu/FreeCaseVideo shows the "You already claimed this reward not too long ago" text, and CasesAwardedToday is 1. Second, an invariant-format lastResetDate from an earlier day resets the counter to 0 on restart, and the free case pays out again. I use the last day of the previous month. Its day is probably never a valid month number, so a day/month swap in parsing should show up. It also tests the check across a month boundary.